The archive detail view hard-codes the archive file names "summary.md" and "meeting.json" instead of taking them from the component that writes archives. If the writer ever renames either file, the viewer silently stops finding summaries and transcripts. The same code also uses cryptic local names ("md", "a") and a fully qualified Binding type. This should be tidied without changing behaviour, so the viewer and writer stay in agreement and the code is easier to read.

Today the detail loader in ArchiveWindow builds paths with the literals "summary.md" and "meeting.json". It prefers a non-blank summary file. If that file is blank or reading it fails, it decodes the JSON and renders the transcript through MeetingSummaryTranscript.Render. If the decoded archive has no lines, it shows the MeetingHasNoLines string instead. I want the file names to come from MeetingArchiveWriter.SummaryFileName and MeetingArchiveWriter.MeetingFileName, so there is one definition shared with the writer. I still need to confirm those constants exist there and hold exactly these two values. If they don't, the viewer would look for the wrong files. While I'm here I'll rename the locals md and a to markdown and archive. I'll also shorten System.Windows.Data.Binding to Binding in RebindSummarizeCaption. That needs a using for System.Windows.Data in the file and no clashing Binding type in scope, which I still need to check.

The control flow stays the same: the blank-summary fallback, the catch that handles missing files or bad JSON, and the empty-lines message. This is a refactor, so the useful test is a round-trip. Write an archive through the writer, open it in the viewer, and check that the summary wins when present. Also check that a blank summary.md falls back to the transcript, and that a meeting with zero lines shows the no-lines message.